Two forms load a vehicle's location record from ubicazione_veicolo, and both read it into throwaway locals. One form uses names like id_veicolotmp, id_daproprietario and des through des4; the other uses s1 through s6 and a. A reader can't tell which value is the description, the street, the postcode, the city, the province, the "at dealership" marker or the "from client" flag without counting column indexes. Rename these locals after what they hold, consistently in both forms, and leave the behaviour exactly as it is.

Right now the loading code reads the row with GetString at positions 1 through 6 and the dacliente column by name. If position 6 equals "1", it ticks insede_cb. Otherwise it clears insede_cb, sets da_prop_cb from the dacliente flag, and fills desc_txt, via_txt, cap_txt, citta_txt and pr_txt. The logic is fine, but the names mislead. id_veicolotmp sounds like a vehicle id, though it holds the at-dealership marker. id_daproprietario refers to the owner while the column is dacliente. des1–des4 hide that they are the address parts.

I'll name each local after the column or control it feeds: insede, dacliente, descrizione_ub, via, cap, citta, provincia. I'll use the same names in the other form's twin block. Its s1–s6 and a map to the same positions, so the two blocks read the same. I could pull the duplicated read into a shared helper, but that changes structure and flow. A pure rename keeps the risk near zero and the review trivial.

Edge cases stay as they are. The defaults are "0", false and empty strings, so a missing row leaves the form untouched. The reader is still closed afterwards. I need to check that the new names don't clash with fields or other locals already in scope in either method. A local named via or cap next to a field of the same name would compile but could confuse later edits. A quick check would load a record with insede "1" and one with "0" in both forms. In each case, the checkboxes and address fields should match what they showed before the rename.